When the school moves a student to another course between logins, the opening sync on the next launch drops that student from the school's children list. The student should stay listed under the new course, so teachers don't lose moved students after the app reopens.

During the opening sync, the code walks the stored course entries. When an entry no longer matches the server, it starts a DeleteFolderChild coroutine for that entry and calls DeletedChildInSchoolChildren with the child_id. That helper removes every schoolChildren entry whose id equals the given id. A moved student has the same id under its old course and its new course, so deleting the stale old-course record also removes the newly added record for the new course. The student disappears even though the server still lists them.

I mean to narrow the match rather than skip the call or re-add the child afterwards. The helper will also take scle.course_id and remove an entry only when both id and course_id match. Only the stale pairing goes. This assumes every schoolChildren entry has a non-null course_id, which is worth checking. A test should move Tomas from K-A to K-B, reopen the app, wait until K-B has one child, run a while longer, and assert that Tomas's id is still in schoolChildren.